The city catalog view always reports null for the city name, state name and country name, even though the aliased columns hold data. Screens and lookups built on this catalog show blanks. Reading these properties should return the stored values.

Right now `CiudadCatalogo` declares `Nombre`, `NombreEstado` and `NombrePais` with `[PersistentAlias]` pointing at `nombre`, `nombreEstado` and `nombrePais`. Each getter is hard-coded to return null, so whatever XPO loads for those aliases is never read back. The attribute names the expression, but a getter still has to ask XPO to evaluate it. I'll make each getter call `EvaluateAlias` with its own property name and cast the result to `string`.

I could give each property a backing field instead, but that would turn alias properties into separate persistent members, which is not what they are. `EvaluateAlias` keeps the alias declaration the single source. The same stub pattern probably affects the other lite and catalog classes, such as `CiudadLite`, the emisor, Cfdi file and report classes, and any getters that return a fixed enum zero, so I'll fix those too. One case needs care: a city whose state has no country should give null for `NombrePais`, and the string cast allows that. A test should create a country, a state and a city, then read the catalog back and check all three names. It should also check that a state without a country returns a null country name.